Removing an approval on the approval screens currently deletes the property's whole approval record for the month, and any acceptance for the boligberegning goes with it. Removing the approval should clear only the approval details (who approved it, the text and the position) and leave the record and any acceptance in place. Removing the acceptance should likewise leave the approval alone. Approving again afterwards must not create a duplicate record. The Godkend and Fjern godkendelse buttons should also reflect the new state straight after approving or unapproving, without the user having to click the row again.

Today, clicking fjerngodkendbtn on the focused row leaves nothing in Godkendelser. In the acceptance form the two removals behave differently. Removing the acceptance with barButtonItem23 keeps the row as "10|JENS|Husleje hævet|pos||", with only the acceptance fields emptied. Removing the approval then deletes the row outright. Because of that, anyone who removes an approval first also loses the acceptance. The fix is to make approval removal behave like acceptance removal: update the row and clear its approval columns rather than delete it.

I could delete the row only once both the approval and the acceptance are empty, since that would keep the tables tidy. I'm not doing that. A row that stays in place as "10|||||" is simpler, and every approval screen then treats removal the same way. In the acceptance form, removing the approval first should leave "10||||JENS|Beregnet", and removing the acceptance after that should leave "10|||||". The position column is part of the approval, so it is cleared along with the approver and the text. The screen that works with a single approval record gets the same change: after removal it reads "||||" instead of being empty.

Keeping empty rows has knock-on effects. The approve path probably inserts a new row today, because after a removal there was never a row to find. Now there is one, so approving must fill in the existing row for that property and month. Otherwise re-approving property 10 through the pivot grid's context menu would leave two rows instead of "10|JENS|Fra menuen|pos||". The bulk "approve all" button, barButtonItem11, has the same requirement: after approving all it must leave exactly two rows, 10 and 20, both with the new text. I still need to check how those save paths decide between inserting and updating, and change them to upsert where needed.

The button state also has to change. Whether a row counts as approved probably depends today on whether a record exists. With empty records left behind, that test would show the wrong buttons, so it should look at whether the approver is filled in. Separately, the buttons should be refreshed right after the approve and unapprove actions. Today the tests only check them after clicking the row again. After approving, Knapper should show "-|fjerngodkendbtn" at once. After unapproving, it should show "godkendbtn|-" at once. The acceptance buttons, barButtonItem22 and barButtonItem23, probably need the same immediate refresh, and I'll check those as well.

Other expectations change as a result. Every assertion that used to expect an empty table after a removal now expects the cleared row. Every later row listing now includes "10|||||" ahead of the newly approved property. The grid view of the approval screen changes the same way, and so do the pivot views.

The tests should pin down four things. First, that removing one part leaves the other intact, in both orders. Second, that re-approving after a removal ends with a single row. Third, that the buttons flip immediately after each action. Fourth, that a property with no approval yet gets a new row for the chosen year and month, such as property 30 being saved with 2024 and 3. That last check guards the update-or-insert logic from the other side.